The SSO registration code only compiles for iOS because it depends on the iOS App Attest helper. The app should also build and run off the phone, for example on a desktop or test target. Registration should still work there, behaving like a device that lacks App Attest support.

Right now the SSO registration processor imports CyneZa.Platforms.iOS.Utils without any condition. GetAttestationData calls ApplicationAttestation.GetAttestationData(challenge, _log) to get the attestation bytes, wraps them in an AppleAttestationData and serializes that to JSON. On a non-iOS target that namespace and type don't exist, so the file fails to compile. I'll put the using and the call under #if IOS. In the #else branch, attestationDataBytes is set to null, which means the same AppleAttestationData is serialized with a null AttestationObject. That matches what an iPhone without App Attest produces, so the server probably needs no new path for it. I prefer this to a separate abstraction because it keeps the payload shape identical across platforms.

I'm also dropping the unused AppSettings alias. Other files are getting similar guards, for the device id, the biometric icon, the camera permission and the device model provider. A test on a non-iOS build should confirm that the serialized data is produced with a null AttestationObject, and it's worth checking how the server treats that case.